In the example scene, the leaderboard screen is built with its global, local and friend tabs and their all-time and daily sub-tabs as loose siblings of the view. No tab bar ties them together, and no tab knows which content it shows. All six boards sit directly under the view, so choosing a tab does not switch what is visible. Each tab should be part of a bar that keeps exactly one selected, with each tab showing its own board. Then tests can drive the screen through its tab buttons and check that each board is ranked correctly.

Right now BuildLeaderboard calls LeaderboardTab once for every tab: GlobalTab, LocalTab, FriendTab, and the two all-time and two daily tabs. Each call makes a TabController under the view object, with an ActiveHeader and an InactiveHeader, and a UILabel under each header. The controllers never get a TabContentContainer, and nothing groups them. LeaderboardList then creates the global, global daily, local, local daily, friend and alliance lists, all as direct children of the view. Every list is in the hierarchy at the same time, and pressing a tab does nothing to the boards.

The updated test needs real tab behaviour. It calls SelectSelf on Dailies[0], LocalTab, Dailies[1] and FriendTab in turn and expects the matching list to show. It also presses FriendTab a second time and checks that FriendList is still activeInHierarchy while GlobalList and LocalList are not. That check only passes if each tab switches its own content on and off, and if a bar keeps the tabs mutually exclusive. I am going to use MultiTabController as that bar, with its tabs array filled in. Probably it activates one tab's TabContentContainer and deactivates the rest; I still need to look at how it behaves when the already selected tab is pressed again.

The hierarchy has to nest. Each top-level tab needs one content object, so I am adding GlobalContent, LocalContent and FriendContent under the view. The global and local lists go under their own content object, and FriendList goes under FriendContent. Inside GlobalContent and LocalContent, a "Times" bar holds the all-time and daily tabs, and their contents are the two lists' game objects. Because of this nesting, hiding LocalContent also hides both local lists no matter which sub-tab is selected. That is exactly what the test's activeInHierarchy assertions depend on. AllianceList has no tab, so it stays under the view.

I am replacing LeaderboardTab with LeaderboardTabs. It takes a parent, a bar name, the tab names and the contents in matching order, and it returns the tabs array. This keeps the header and label setup in one place, and it matches the existing view fields GlobalTab, LocalTab, FriendTab, AllTimes and Dailies without changing the view. I considered keeping the per-tab helper and then wiring the bar afterwards. That would split the wiring across two places and make it easy to pair a tab with the wrong content, so I am building the tabs inside a Select over the names and indexing contents by position. Select needs System.Linq. The arrays must be the same length. Every call site passes matching counts, and fewer contents than tab names would throw an index error while the scene is being built.

There is an ordering constraint. The lists have to exist before the sub-tab bars are created, because the bars take the lists' game objects as content. So the tab bars are created after the lists. The AllTimes and Dailies arrays are then put together from the first and second tab of the global and local Times bars, keeping their old order of global first, then local. The comment on BuildLeaderboard needs rewording to describe this structure.

The test should confirm several things. The global tab opens on its all-time board. Each SelectSelf brings its own board into view. Pressing the selected tab again keeps it shown and keeps the others hidden. Its finally block restores GlobalTab and AllTimes[0] so later tests start from the default state. I still need to check that the global tab and each all-time tab really are the defaults when the bars start, because the test assumes GlobalList shows first.